The drawing control positions its content through a set of alignment slots, but none of them places a smaller circular element in the upper part of the control. Callers need a medium-sized slot that is centred horizontally at that height. Separately, the control no longer builds against the current logging and application APIs: the old log level names and the old way of reaching the theme colour resources have been replaced project-wide. The control should compile again, keep its log messages at the same severity, and keep drawing its state colours from the theme.

The method that turns an `Alignment` into an `SKRect` switches over the alignment values. Each case builds a rectangle from `width`, `radius`, `footerFactor` and the precomputed `pointOneY` and `pointFiveY` heights. No case yields a circle smaller than the main one centred at `pointOneY`. I'll add a `Medium` case. It halves `radius` and returns a square of side `2 * radius`, placed at `0.5 * width - radius` horizontally and `pointOneY - radius` vertically. The result is a circle's bounding box, centred horizontally and at the `pointOneY` height. Halving the local `radius` in place is harmless because the case returns immediately, so the other cases never see the changed value. The doubles need explicit `float` casts for `SKRect.Create`.

The logging change is mechanical but has to preserve meaning. `LogLevel.ERROR` becomes `LogLevel.Error`, and the fatal font-setup failure becomes `LogLevel.Critical`. The converters elsewhere move from `Warning` to `Warn` and from `Debug` to `Info_4`, so the same renaming applies across the project. I'll keep each message text and call arguments as they are, so only the level identifier changes.

The colour lookups currently go through `Application.Current.Resources`. Elsewhere in the project `Application` is used for things like `StartGfp`, which suggests it now resolves to the project's own type. I'll switch to `Application.Resources` here and in the converters. Whether that exposes the same resource dictionary as before still needs a look. The indexer semantics stay the same: a missing `ColorBase`, `ColorDisabled` or `ColorEnabled` key still throws. The comment about that stays accurate, and `ControlState.Unknown` still falls through to `SKColor.Empty`.

A test should check that `Medium` gives a square with side `2 * (radius / 2)` whose centre is exactly `(0.5 * width, pointOneY)`. It should also confirm that the neighbouring cases, such as `Name`, return the same rectangles as before. For the colours, a test with the three theme keys present should check that Disabled, Focused and Normal map to `ColorBase`, `ColorDisabled` and `ColorEnabled` respectively.